In the extension that turns any IEnumerable into a JSON array, the loop variable `obj` reads like the object being converted and sits awkwardly next to the parameter `o`. The loop should name it as one item of the collection, with no change in behaviour.

The array branch walks `(IEnumerable)o` and handles each item: strings and bytes are added through `ToString()` and `System.Convert.ToString`, and anything else recurses with `AsJSON(depth - 1)`. An item that throws is caught and dropped while the rest are still added. Because the item is called `obj` and the source is `o`, a reader can easily mix up "the thing being converted" with "one item of it", especially since the method recurses on each item that is neither a string nor a byte. Renaming only the loop variable fixes this. I am not touching the redundant `string`/`String` and `Byte`/`byte` checks, because this is meant to be a pure rename. The same kind of local rename is happening in other files.

Nothing outside this loop refers to the variable, so the rename stays inside the loop. Existing tests should pass unchanged. A quick check would convert a collection holding a string, a byte, a nested object and an item whose conversion throws. Another would convert a bare string, which should still come out as its characters.